The IPsec response processor reports success even when processing the IPsec MCO response fails. If IpsecState is missing, or a duplicate service or address name makes building a map throw, the error is logged and the method still returns true. Callers then think the data was translated. Failures in this processing should reach the caller as a failed result, not only a debug log line.

Right now ProcessIpSec wraps its work in a try/catch. The catch only calls Log.Debug, and the method then falls through to `return true`. The comments say this outright. A null IpsecState or a missing ParametersDictionary "logs and still returns true". Duplicate names in the service and address maps throw from Add, and that throw is "only logged". Process's summary says it returns false only for exceptions that escape ProcessIpSec, but ProcessIpSec never lets one escape. So in practice nothing inside it is reported as a failure. The fix is to return false from the catch block and keep the log line, so the existing catch site becomes the single place where failure is reported. I'd rather not rethrow, because that would push exception handling onto every caller and change what they see. I'll also update the summary and the nearby comments so they describe the new behaviour. I'm not touching the IPsec template dictionary, which still skips names it already has.

Process probably just passes ProcessIpSec's result on, but I still need to confirm it uses that value instead of ignoring it. Its callers then need checking to see whether a false now stops or changes the translation flow. For tests, I want three cases. A response without IpsecState should return false. A response with a duplicate service or address name should return false. A well-formed response should still return true. A repeated IPsec template name should also still succeed.